When I add a classic program through the file picker and the picked file's properties or thumbnail cannot be read, the add flow throws partway through. The program is not added. Worse, the workspace panel stays in its "don't dismiss" state, so it no longer closes the way it should.

A failed read should behave like cancelling the picker: nothing gets added, and the panel goes back to normal dismissal. The thumbnail stream obtained for the picked program should also be released once the logo has been built from it, rather than left open.

Right now the picker helper sets `WorkspaceControl.Current.IsDismissEnabled` to false before opening the dialog and relies on two branches to turn it back on. If a file is picked, the success path reads "System.FileDescription" through `RetrievePropertiesAsync` and asks `GetThumbnailAsync` for a 64-pixel `SingleItem` thumbnail. It then builds the `BitmapImage` and `ApplicationInfo` on the dispatcher, where it re-enables dismissal and reactivates the window. The `else` branch covers a cancelled picker and re-enables dismissal on the dispatcher too.

The gap is that any exception from the property read, the thumbnail call, or the dispatcher callback leaves both branches unreached. Dismissal stays off. The method is awaited, so the exception also escapes to whatever called it.

The fix I want is to funnel failures into the existing cancel path rather than write a second cleanup block. I'll wrap the success work in a try. On any exception I set `file` back to null, and I change the `else` into an independent `if (file == null)` check. That way both a cancelled pick and a failed read fall through to the same dispatcher call that restores dismissal. Duplicating the `IsDismissEnabled = true` call in a catch would also work, but it would spread the restore logic across three places. A `finally` is a poor fit because the success path already restores dismissal inside its own dispatcher lambda, alongside `ActivateWindow`.

The catch is deliberately broad. A program whose metadata can't be read is simply not added, and there is nothing useful to surface to the user in this flow. I also add `using` to the `StorageItemThumbnail`. The related models that load pinned items and recent files get the same `using` treatment, so thumbnail streams are disposed consistently across the project.

One thing to check: `SetSource` runs synchronously inside the dispatcher lambda, and the awaited `RunAsync` completes before the using scope ends. So the stream should still be alive when it is read, and this ordering is what makes disposal safe. An exception thrown inside the lambda probably surfaces through the awaited `RunAsync` and lands in the catch. I'm not fully certain of that dispatcher behaviour, so it deserves a look.

A test should pin down three cases:
- When the property read or thumbnail request throws, no classic application is added and `IsDismissEnabled` ends up true.
- A cancelled picker still re-enables dismissal.
- A normal pick adds the application with the file description preferred over `DisplayName` when that property exists.